Bike riders turn their lights on at night, but when the day comes the lights never go off again. They keep shining at noon, which looks wrong. The lights should switch off once daylight returns, just as the tram's and cars' lights do.

In BikeRider's update, the light branch runs while the hour counts as night. It turns the lights on and refreshes last_update_light every 0.75 seconds. Nothing handles the other case, so light_front and light_rear stay active after dawn. I add an else branch that turns both lights off, but only when light_front is still active. That way it doesn't call SetActive every frame, and it keeps the front light as the one flag for both, which is how the lights are handled elsewhere. While I'm in BikeRider, I also make SetRagdoll(false) put the ragdoll back under its parent and restore the rigidbody constraints. It uses the values saved in Awake, so a bike that was crashed and then reused comes back clean.

The AI test, Job27_AI, should pin down the lights. At night the front light is on. Then I set main.sky_script.Cycle.Hour to 12 and wait a few seconds so the periodic check can run. After that both lights must be off, and I assert the front and rear together in one check so a leftover rear light fails the test. Job25_Penalties covers the ragdoll restore.